The member that holds the folder where chart bitmaps are written has an unclear name, SBvhTtituy. Every chart path is built from it: Pareto, histogram, run chart, variability and scatter plots, plus thumbnails and report images in several other forms. Anyone reading or changing this code has to work out what it means. The member should have a name that says it is the temporary image folder, used the same way everywhere. Charts must still be saved to the same locations with the same file names. Nothing users see should change.

Each chart routine in this file builds its output path the same way. It takes SBvhTtituy and adds a type prefix ("Histo_", "RunChart_", "Variability_", "Scatter_", or the Pareto type). Then it adds an index and ".bmp", calls SaveChart, and usually appends the path to chartFiles. Other forms build title-based paths from the same member, through RegText.GetValidFileName and the localized string lookups. So this member is clearly the base directory for temporary chart images. Its name gives no hint of that, which makes every path expression harder to read.

I'll rename it to TempImagePath. This is a pure rename. Every concatenation keeps its exact pieces and order, so each saved file name is unchanged. I could add a new property that forwards to the old field and keep both names. That would leave the unclear name in place and give two ways to spell the same thing, so a single consistent name is cleaner. The declaration lives somewhere outside these routines, probably a shared base or helper class. It has to be renamed there too, and its initialization must stay as it is.

The rename reaches several files: the form with the scatter and variability thumbnails, the one with the histo and run-chart panels, the one with the test histograms, and more. I need a solution-wide search, so no reference is missed and no stale copy is left declared. I also need to check for anything that names the member as a string, such as reflection, settings binding or designer-generated code. Those would still compile after a symbol rename but would break when run. The comments around these paths describe how file names are derived. They stay accurate, because the derivation itself does not change.

Most of the check comes from the build: any reference I miss fails to compile. For behaviour, a test should run one of the chart builders, such as the histogram or variability routine. It should confirm that the paths returned in chartFiles are the same as before: the temp folder, then the prefix, then the index ("Variability_" counting from 0, the others as they already do), then ".bmp". It should also confirm the files exist at those paths. A second check on a title-based path would show that the sanitised-title naming still resolves under the same folder.